When a floor is cleared, the battle result screen has nothing to show. The floor/clear reply is not turned into state the result view can read. The result view needs the clear data and how many new story items the clear added to the current stage. Without this, the player sees no exp, coin or loot summary and no stage-clear banner after winning.

Nearby request handlers follow one pattern: they validate the reply with RespondChecker.Validate and switch on the respond code. Nothing handles the floor/clear reply yet. So the result panel has no clearFloorData to build from, and nothing records which stage it belongs to or how many items it added. I'll add a handler in the same shape. On code 1 it clears the per-floor state: floorDataReady, restoreOnResume, the current floor waves and the override team. It then applies the user json through NewSetUser. Next it stores json.data, the stage id and the change in itemCollected.

Order matters here. I have to read currentStage.itemCollected before NewSetUser, or the count comes out as zero. This assumes NewSetUser updates the same Stage object in place, which I still need to confirm. If it replaces the object, the count is wrong. The achievement report runs only when stageClear is true. Other respond codes get no branch, so onSuccess doesn't run for them. A test should check that clearing a floor that adds two items sets resultNewItemCount to 2, and that a failure code leaves the runtime data unchanged.